In the friend list's row-building code, the local that holds each slot's RenderedFriendListObj has a generic name, `obj`, which says nothing about what it holds. It should have a name that says it is the rendered list object. Behaviour must stay exactly the same, and this matches a similar naming cleanup elsewhere.

For each slot in the row, the loop places the game object using the centring offset. It then fetches the RenderedFriendListObj component into a local called `obj`. If startId+i falls within playerDatas_ it calls setPlayerData with that entry, and otherwise with null. Either way the callback increments endCount. The name `obj` is vague next to `go` and the other generics in the loop, so I am renaming it `renderedObj`, which matches its type.

This is a pure rename. I only need to update the two setPlayerData calls in both branches of the bounds check and make sure nothing else in the method refers to the old name. Beyond that I am changing nothing: the position arithmetic, the null-data slots past the end, and the completion counting stay as they are. A test would only need to confirm that the row still renders the same entries and that endCount still reaches the slot count.